The startup code that gives each running instance its own temp folder under Temp\Subastas relies on a process-id call that the project's target framework probably lacks, so it doesn't build there. Startup must still create that folder and clean up leftover folders from ended instances.

At startup, MyApplication_Startup appends the current process id to Globales.g_strPathTemp (Temp\Subastas\ with a trailing backslash) and creates that folder. It reads the id through Environment.ProcessId, which probably isn't available on the framework this project targets. Process.GetCurrentProcess().Id gives the same value and is already in the Process family the cleanup loop uses, so I switch to it rather than adding a conditional or a helper.

The cleanup loop takes each folder in Temp\Subastas, parses its name as a pid and calls Process.GetProcessById; if that throws, the folder is deleted unless it is still in use. It extracts the name with Mid and InStrRev, which works but is hard to read. GetDirectories returns paths without a trailing separator, so IO.Path.GetFileName yields the same last segment more plainly. A non-numeric name still makes CInt throw and falls into the same delete path. A test should check that the folder named after the current pid exists, that a folder named after a dead pid is removed, and that one for a live pid is kept.